When a user opens a client from a Find result in a fresh session, without first visiting the client list, the client editor does not load properly. Picking a client in Find should open its editor with that client's details shown, the same as opening it from the client list.

Today the Find page builds its client link from Session("FindURLPart1"), which points at 'Client/client_Edit.aspx?ClientID='. The editor's first load calls fp_ImplementClientSecurity, which reads client and project permission values from the session. Those values are loaded only by the Client list page, through gf_GetClientSecurity and its own private fp_GetProjectSecurity. So when Find goes straight to the editor, Session("AllowToUse_Client") and Session("AllowAddNew_ProjthroClient") are probably still Nothing, and the editor breaks. The link casing also differs from the page name, and the expense link has the same kind of mismatch, so I'll align both with the actual file names.

I could copy the project security loading into Client_Edit, but that would duplicate parsing logic. Instead I'll make fp_GetProjectSecurity Friend Shared, pass it the session explicitly, and call it from Client_Edit only when the value is missing. gf_GetClientSecurity gets the same guard, so sessions that have already seen the list don't reload. The test creates a client, signs in fresh, runs a Find on Client with both keywords, follows the pageLoad URL from the results, and asserts that txtCliCo holds the company name.